When the player clicks again while the hero is walking, the hero should stop on the spot. He should show his stop animation and keep facing the way he was heading. Right now that does not happen correctly. The behaviour needs a test so it stays fixed.

In SceneObj, the branch that runs when the hero is interrupted clears _546 and calls __294(isWalking). No other path handles the case where the hero was walking and that first condition does not hold. So a click during a walk leaves him without his stop animation. He probably keeps the WALK animation or shows some other state. The fix is a small else-if on isWalking that calls __274(this._500). My reading is that __274 sets the animation and _500 is the stop animation. That fits the test's expectation of "STOP", but I still need to confirm what __274 does and where _500 is set. I am adding a branch rather than changing the existing __294 call, so the other path keeps its behaviour.

The test clicks at (1000, 950) and asserts the animation name is "WALK". It then clicks at (1500, 830) and records Hero._542. After ten frames it checks three things: _542 has not changed, the animation is "STOP", and the direction _41 is still AnimDir.RIGHT. The second click is also to his right, so turning toward it would still leave him facing RIGHT, and this direction check does not guard against it.